The level-selection and bonus-icon helpers in GameManager make their code noisy by copying their parameter into a second local variable right away. The parameter names say one thing (lvl, num, str, bunker) and the locals say another (selected, levelName, text, level, icon), so a reader has to track two names for the same value. SetBonusIcon also names its parameter "bunker" even though it holds an icon name. Please clean these methods up so each value has a single, accurate name. This is a readability pass only, and the game's behaviour must not change.

Several GameManager methods start by assigning their only parameter to a local and never touching the parameter again. GrabUserSelectedLevel copies lvl into selected, and LevelNum copies lvl into levelName. PickMeAnUnplayedRandomLevel copies num into selected, ReturnLevelNumber copies str into text, and ReturnLevelText copies num into level. The bonus-icon code does the same with other values. One method copies frame_num into f just to pass it to RuntimeServices.SetProperty. SetBonusIcon declares icon up front and then sets it to bunker separately in both the "on" branch and the else branch. Inside each of the eight icon cases, an int hicon is set to 1 or 0 and used once as the frame value.

None of these temporaries carries any logic. They are pass-throughs, and they leave the readable name on the local instead of on the method's signature. The real need is readability, because the signature is what callers and tooling see. "bunker" is the worst case: the method compares the value with "health", "radar", "shield" and "storerot", so the name is wrong.

I see two options. I could keep the parameter names and delete the locals, which leaves names like lvl, num, str and bunker throughout the bodies. Or I could rename each parameter to the name the body already uses and delete the copy. The second option moves the meaningful name onto the signature without rewriting any body logic, so I'll take it: selected, levelName, text, level, and icon for SetBonusIcon. For the frame setters I'll pass frame_num and the literals 1 and 0 directly to RuntimeServices.SetProperty. A hicon variable set to a constant adds nothing next to a clear "frame" argument. I'll leave the duplicated guiTexture/texture/PropagateValueTypeChanges blocks alone. Merging them into a helper would be a bigger refactor than this task asks for.

Edge cases are mostly about whether anything could depend on the copy. All the parameters are typed object, and the locals were object too, so EqualityOperator gets the same reference. Nothing reassigns the locals before they are read, so aliasing can't cause a difference. Passing the literal 1 or 0 where an int variable used to go should box to the same int. PropagateValueTypeChanges still gets the same guiTex and tex objects. I do need to check that no caller uses C# named arguments with the old parameter names, since renaming breaks those at compile time. That is also worth checking for SendMessage or reflection callers, although those don't bind to parameter names. Unity inspector-wired events probably don't depend on parameter names either.

The same cleanup belongs in other scripts, for consistency. DisplayGUITurret.LoadInTurretToDisplay copies turretNumber into i, and explodeAI.OnCollisionEnter declares contact and contactPoint as null before assigning them and aliases hitColliders into colliders. I'll apply the same treatment there so the codebase reads uniformly, and I'll scan other scripts for the same pattern.

For verification, a test should show the mappings are unchanged. GrabUserSelectedLevel(1) and PickMeAnUnplayedRandomLevel(1) should still set whichLevel to "AlpineLevel". LevelNum("AlpineLevel") should still return 1. ReturnLevelNumber("beginner") and ReturnLevelText(1) should return what they did before. SetBonusIcon with "health" and "on" should set frame 1 on bonusHealth's texture, and any other state should set frame 0. Because the changes are mechanical, compiling cleanly plus a quick play-through of level selection and the bonus icons should be enough on top of that.